The screenshot-preview animation in the restart screen relies on placeholder names that say nothing about what they hold. There is a list of waypoints named `aapath`, and the two tween callbacks each take a parameter called `ee`. Anyone reading the code has to trace iTween calls to learn that the list is the path the captured shot flies along and that the parameters are a width and a height. The cloud script has the same problem with `sss` and `aaa`. Please give these descriptive names so the code reads on its own. Behaviour must stay exactly as it is.

On start the script clears a list of two Vector3 waypoints and fills it again, then hides its game object. When `upshotani` runs, it shows the white flash and places `shotpic`. It starts two `iTween.ValueTo` tweens that shrink the preview's pixelInset width and height to 20% over 1 second. It also calls `iTween.MoveTo`, which moves the preview along the waypoint list over 1.5 seconds and calls `Behitdone` at the end. The waypoint list is called `aapath`, and the callbacks `widthupdate` and `heightupdate` each take a float named `ee`. Nothing about these names tells a reader what they are. The doc comment on `upshotani` even has to repeat `aapath` to explain the motion.

Everything needed here is a rename. The list becomes `shotpath`, because it is the route of the screenshot preview. The callback parameters become `width` and `height`, matching what each callback writes into the new Rect. I'm not renaming `widthupdate` and `heightupdate`. iTween finds them by the "onUpdate" strings passed in the Hash, so renaming the methods would mean editing those strings too. Doing that carries a risk of breaking the callbacks silently, which pure local renames don't. Parameter names aren't part of that string lookup, so changing them is safe. `aapath` is a private field, so it should only be used inside this class. I still want to search the project to confirm nothing else mentions it in text. The comment on `upshotani` has to change with it, or it will name a field that no longer exists.

The cloud script uses the same throwaway names in two places, once in setup and once in its renew branch. `sss` becomes `flip`, since it ends up as -1 or 1 and mirrors the sprite. `aaa` becomes `size`. The explanatory comment there refers to `sss` and needs the new name as well. The two scale ranges differ, 0.4–1.8 in one place and 0.4–1.5 in the other. I'm keeping them as they are, because this work changes names and not tuning.

Edge cases are few, but one matters. In each callback the new parameter name must not shadow anything that the Rect constructor reads. Both callbacks read `shotpic.pixelInset.width` or `.height` through the member path, not bare identifiers, so calling the parameters `width` and `height` changes nothing. The waypoint literals and tween timings stay untouched.

There's no test harness for these MonoBehaviours, so the check is the build plus a manual run. The project must compile with no leftover references to the old names. In play mode, taking a screenshot should still flash, shrink the preview to a fifth of its size, fly it along the same two points, and fire `Behitdone`. Clouds should still spawn at random sizes and sometimes mirrored.